The BlazeRouter interop wrappers do not compile cleanly as source. The coclass interfaces (Application, Document, Router, Checker and others) and their event-source interfaces are missing. The router's class wrapper lacks the PassComplete, RouteComplete, PassStart, Pause and Resume events that its event interface promises. Event delegate declarations carry TypeLibType attributes that the compiler does not accept in this form. Callers need to subscribe to router, checker, app and document events from C# and build the assembly from source, so these gaps block real use.

Right now the router class wrapper declares its COM methods, ending with DFT_Audit, as virtual extern members, but it has no event members. Once Router is declared as an interface that combines IBlazeRouterRouter with _BlazeRouterRouterEvents_Event, the class has to provide PassComplete, RouteComplete, PassStart, Pause and Resume. I am adding them as public virtual extern events. That matches the style of the surrounding members and what I am doing for the Application, Checker and Document classes. The runtime supplies the bodies through the COM event provider, so extern keeps the class a thin shim with no handler bookkeeping written by hand.

The delegates for app and checker events each carry a TypeLibTypeAttribute with a raw short cast of 16. Against the constructor overloads that are actually available, this attribute probably does not resolve cleanly on a delegate. It also only marks the type as hidden, which means nothing to a managed caller. The simplest fix that keeps the file building is to drop the attribute and keep ComVisible(false). The same cleanup is needed in the PowerPCB wrappers, so both projects stay consistent. Patching the cast to the enum value would not work either, since the attribute is not allowed on delegates, and it keeps metadata that no consumer reads.

Other pieces have to line up. Where an interface method name clashes with an event name (Quit, OpenDocument, Save), I turn the method into an explicit interface implementation. The event providers have to be partial so their explicit event accessors can be added. The router's event handler delegate types must exist somewhere in the project, and I still need to check that. A test should confirm the assembly compiles. It should also confirm that a Router reference exposes all five events and a Checker exposes its three, and that the delegate types are still ComVisible(false).